Several UI test classes each keep their own copy of the same hierarchy paths: the full-screen mount point, the world map UI root under it, and the main menu's world map button. Each also repeats the sequence for clicking the world map button and waiting for a tab to appear. If one of those paths or that sequence changes, every test file has to be edited the same way, and missing one breaks tests for no real reason. The shared paths and the open-the-world-map step should each be defined once, in the common test harness, and used from there.

Right now this world events test class declares a private `Full` constant for "新界面/全屏界面挂载点/" and a `Map` constant built on it for the world map UI root. `OpenActivity` clicks the main menu's world map button by its full literal path. It then waits with `City.RunUntil` until the "Tabs/Activity" object exists under `Map`, clicks that tab, waits for the named activity item, and clicks the item. The WorldCup, WorldBoss, GodKingdom and Rank tests each build their UI root as `Full` plus a clone name. The rank test also uses `Map + "Return"` to leave the world map room.

The same constants and the same click-then-wait step also appear in the instances, world map and PvP test classes, each slightly different. PvP, for example, inlines the map path and also hard-codes the main menu panel path for the arena button. That duplication is the real problem. The paths point at one shared UI tree, so they belong in one place, and the `City` harness that every test already goes through is that place.

I plan to put three path values on `City`: `FullScreen`, `WorldMap` (built on `FullScreen`), and a main menu panel prefix. The other test files need that prefix for things like "WorldMap/世界地图" and "grid/竞技". I also plan to add `City.OpenWorldMap(string)`, which clicks the world map button and waits until the given path under `WorldMap` exists. Its argument is a child path instead of a bool or a fixed tab because the callers wait on different things. Instances and world map wait on "Tabs/Main/Mask", while events and PvP wait on a specific tab. Having the helper also click the tab would look tidy, but the Mask case shows not every caller wants a click, so the helper only opens the map and waits, and each caller does its own click. I'll keep these as `const` strings where I can, so that classes like `InstancesTests` can still build their own `const` fields such as `Panel` from `City.FullScreen`.

In this file, `OpenActivity` becomes `City.OpenWorldMap("Tabs/Activity")` followed by the same tab click, item wait and item click as before, now written against `City.WorldMap`. Each test's `ui` prefix and the rank test's return button and `ui_RankAttribute` wait change the same way. I have to keep the half-second wait before opening the map, because the activity tab only shows after the weekend and task time notices arrive. I also have to keep the order: wait for the tab, then click it. The rendered strings must match the old ones exactly, with the trailing slash and the "(Clone)" suffix, or `GameObject.Find` and `City.Click` will miss. That holds because `City.WorldMap` is `FullScreen` plus "ui_WorldMapUI(Clone)/", the same as the old `Map`.

Other callers need a check too. The instances test clicks the world map button directly, because a rewards dialog opens instead of the map, so it should use the main menu prefix and not `OpenWorldMap`. Any test files not covered here that still have their own `Full` or `Map` constants should move over as well. Otherwise the duplication only gets smaller, not gone.

No new test is needed, since the refactor is checked by the existing suites still passing. WorldCup, WorldBoss, GodKingdom and Rank should still reach their UI, still see the same server commands in `city.Received`, and still end with `city.Errors` empty. If a path went wrong, those `RunUntil` waits would time out instead of passing.